When a CviException is constructed with just a message and then thrown, its StackTrace comes back empty, because the trace is captured before the throw. Such exceptions should report where they were thrown. Wrapped exceptions should still keep the inner exception's trace.

The constructor that takes only errorMessage reads the stack trace into _stackTrace before the exception has been thrown. At that point the trace is usually empty. The StackTrace override then returns _stackTrace unconditionally, so for a plain new-then-throw CviException the caller gets an empty or null trace. The runtime's own trace from the throw is never shown. For the wrapping case, _stackTrace holds the inner exception's trace, and that is the behaviour I want to keep.

I will not drop the capture or change how _stackTrace is filled. Instead, the getter falls back to base.StackTrace when _stackTrace is null or empty. That keeps the wrapping behaviour and gives the throw-site trace otherwise. The docs on the constructor and on the property need updating to say this.

One edge case: an exception that is constructed but never thrown still reports null, because base.StackTrace is null too. A test should cover two cases. First, throwing a message-only CviException gives a non-empty trace that includes the throwing method. Second, a wrapping CviException still returns the inner exception's trace and not its own.